The operation service client interface is hard to use correctly because many of its members say nothing about their contracts. Callers cannot tell that the OpenID configuration comes back untyped, that the key set is a raw string, what the interop token result holds, how null or blank grants behave when asking for a granted client, or that feature-flag and setting deletes report only true or false. The interface also has to be declarable across several files while the client implementation is being split up. The wanted outcome is a documented, splittable interface with unchanged signatures.

Today IOperationServiceClient is one non-partial interface. Its summary explains how InvalidatesCache and UseCaching relate, and a few members carry notes: the plain client secret on CreateInteropTokenAsync, the fact that the granted-client method hands back another client, and the odd UseCaching placement on includeDetails for the company feature-flag lookups. Most other members have no documentation at all. A caller reading GetOpenIdConfigurationAsync sees ResultDto<object> and has to guess what it holds. GetJsonWebKeySetsAsync returns a string with no hint that parsing is left to the caller. DeleteAvailableFeatureFlagAsync and DeleteProvisioningSettingAsync return bare bools, and the implementation's own comment says deletes run once, outside ExecuteWithRetries, and drop the status code and error body.

The second need is structural. The implementing OperationServiceClient is already an internal partial class spread over several files. Its feature-flag readers, the package provisioning list, the user feature-flag lookups and the provisioning status calls are leaving the files they sit in now, probably to be grouped by area. I want the interface to split along the same lines, so the first step is making it partial. That is a compile-neutral change for existing implementers and callers. Keeping one monolithic interface would work, but it would leave the contract in one file while the implementation is divided by topic.

I am documenting the contract in the interface, not only in the class, because callers depend on the interface and the class is internal. For GetOpenIdConfigurationAsync I note the object-typed content. For GetJsonWebKeySetsAsync I note the raw string. For CreateInteropTokenAsync I add that the token is the result content and that it targets targetAudience. The granted-client method gets the rule it follows: a null accessGrants falls back to the configured default grants, and an empty or whitespace value from either source yields a failed result without a request. That second half matters, because a blank configured default fails just like a blank argument. I should check the implementation to make sure the doc matches it exactly.

For the by-company and by-feature-flag lookups, includeDetails is the parameter marked UseCaching, even though the implementation forwards it to the api as a query argument. I record that placement plainly. Both of these members already have a paragraph saying much the same thing, and my wording overlaps with them. I should probably merge the two before finishing rather than leave both. On the write side, AddCompanyAffiliationAsync sends the user as the body and takes the company from the route. AddProvisioningSettingAsync attaches the setting to productEnvironmentId, not to anything inside the DTO. DeleteProvisioningSettingAsync addresses a setting by environment and name together, so names are unique only per environment.

Other code has to stay consistent with this. In one implementation file, the by-company feature-flag method still calls _operationServiceApi.GetCompanyFeatureFlagsAsync, which needs to become GetCompanyFeatureFlagsByCompanyIdAsync so it lines up with the interface name. The methods leaving the existing partial class files must each be implemented exactly once across the partials. That includes UpdateInstanceProvisioningsAsync, which is leaving another file. Otherwise the build fails with a missing or duplicate member. I still need to confirm the api interface exposes GetCompanyFeatureFlagsByCompanyIdAsync with the matching parameters.

No behaviour is meant to change, so tests should pin what the docs now promise. The granted-client method should return a failed result without calling the api when given empty or whitespace grants, and when the configured default is blank and null is passed. A delete should return false on a non-success status. The by-company lookup should forward includeDetails to the renamed api method. A compile check that every interface member has exactly one implementation across the partials covers the reorganisation.